The B5 test for the home screen's design tab stops once the design scene opens with an unsaved design (solution ID -1). It never checks that a designer can actually get from there to drawing a plan. The test should go through that path. The new-design dialog should stay open. It should take a name and a client chosen from the client picker. Confirming it should lead to the plan-drawing choice, so a regression anywhere along the way is caught.

Right now DesignTabStartsANewDesign signs in as a member and clicks designBtn. It waits for InDesignScene and asserts that the layout JSON in PCController.curHouseLayoutJson deserializes with houseLayoutSolutionID -1. That is all it covers. The naming dialog, the client picker and the step into the plan are never touched, so a dialog that closes on its own or an empty client list would go unnoticed. For the picker to have an entry, a client has to exist before sign-in. I save one with HomeSteps.SaveClient on the account from AccountSteps.Register. Then I find SaveSolutionPanel and let a few frames pass before asserting it is still shown, because "stays open" only means something after some frames. I retype nameInput, click selectCustomerBtn, and wait until SelectCutomerPanel's viewParent has a first child that is active in the hierarchy. Only then do I click it, since the list probably fills in asynchronously and a child can exist before it is visible.

After confirmBtn, I wait for DrawWayPanel and finish with DesignSteps.FreeDraw. That uses the step helpers the other tests already have and avoids poking panel internals. The waits are bounded (300 and 1000 frames) and each has a message, so a failure says which stage broke. The test pins down three things: the dialog survives, the picker lists the saved client, and confirming reaches the plan step from which free drawing starts.